When the add-in opens a PDF or reveals a file in Explorer, it leaves behind the Process objects it starts and the registry key it reads. These OS handles should be released once they are no longer needed, so long Office sessions don't accumulate leaked handles.

The launch code in this file configures a Process p, calls p.Start(), and then lets p go without disposing it. GetPEPath opens pdfKey and returns the result of GetValue("InstallName", "").ToString() directly, so the key is never closed. The file-reveal helper calls Process.Start("explorer.exe", "/select,...") and discards the returned Process. Each of these holds a native handle until the finalizer runs. Since the add-in lives as long as Office does, I want them released deterministically.

I dispose p right after Start; this does not stop the launched viewer, it only frees our handle. For Explorer I use ?.Dispose() because Process.Start can return null when no new process is started. In GetPEPath I read the value into a local, close the key, and then return. I avoid restructuring into using blocks to keep the change small. The other registry readers that open keys also need closing. A test should check that OpenPDF and the reveal helper still launch with the same arguments.